Several test classes copy the same code for pressing the Answer button on a ringing call, and some also copy the loop that clicks the first answer until the conversation ends. The copies have started to drift. Each test should share one way to do this, so the tests stay consistent.

Right now CallTests has a private Answer that only invokes the Answer button's onClick. EventTests has its own private Answer that captures the ringing Conversation, clicks, waits one frame, then clicks answerButtons[0] while call.rolling. TutorialTests inlines that same loop but starts it with game.newCallButton.answer() rather than the button click. These helpers do two different things yet have the same name, so moving them into GameTest as-is would clash.

I'll put the plain click in GameTest as Answer. I'll add a second helper, AnswerThrough, that reads game.newCallButton.ringing before answering. After answering, ringing probably stops pointing at that call, so it has to be captured first. It then calls Answer, waits Frames(1), and loops on the captured call's answer buttons. EventTests and TutorialTests switch to AnswerThrough, and the private copies go away. Their existing assertions on report state and tutorial phase already cover the new helper.